Buttons that use an image from the image strip show the wrong picture for their second image. The flat-state image is built from the normal strip frame, and the flat frame is never picked. The flat state should show its own frame, as it does for buttons whose images are drawn.

When imageIndex is 0, the second FImage comes from RenderButtonImage with System.Windows.Forms.ButtonState.Flat. Otherwise it comes from LoadButtonImage with ButtonState.Normal, so both states get the same frame. In LoadButtonImage the switch gives Normal offset 0 and Checked offset 1, and Pushed has its own case. Flat has no case there, so passing Flat today would not reach offset 1. The frame at offset 1 is probably meant for the flat look, but it is tied to Checked. So I make Flat the case that gives offset 1 and pass ButtonState.Flat from the loading branch. That makes it match the drawn branch.

Checked then loses its case. I still need to check whether any caller passes Checked and what the switch's default does. The bare ButtonState may not be the same type as the fully qualified one, so that needs a look too. A test should load a strip with distinct frames and confirm that the second image uses the frame at offset 1, not offset 0.